The server now sends a "raid_shield" message describing the alliance's raid shield: its end time, how long a bought shield lasts, and which member bought it. The client ignores this message today. The client should record it so the UI can show whether the alliance is shielded and who bought the shield.

The dispatcher setup registers one handler per alliance message. For example, "raid_costs" is parsed with RaidCostVariables.CreateFromDataTree and forwarded to Alliance.OnRaidCostsReceived. No handler exists for "raid_shield", so the payload is probably dropped. The model and state side is ready. RaidShield.CreateFromDataTree reads "end", "length_hours" and an optional "member" block. PlayerStateAlliance now creates a default RaidShield whose end date is DateTime.MinValue, which makes ShieldActive false. It also exposes OnRaidShield, which replaces the stored shield.

What remains is one handler line in the same pattern as the others. I'll place it next to "raid_costs" and before "raid", because the rest of the raid wiring lives there. I'm not adding special handling. A missing "member" leaves ShieldPurchaseMember null, so IsPurchasedByMember is false. A missing "end" keeps MinValue, so the shield reads as inactive. A test should dispatch a "raid_shield" payload and check that Alliance.RaidShield holds the parsed end date, length and buyer. A second test should send a payload without "member" and check that IsPurchasedByMember is false.